The vehicle-change events in the office messaging module carry their numeric values as double?. These are CaracteristicasVeiculoAlterado (power, width), ComportamentoAtividadeVeiculoAlterado (times to enter and leave a stop, minimum speed to enter a stop) and ComportamentoTelemetriaVeiculoAlterado (telemetry send and record intervals). The rest of the vehicle model now uses single precision for these values, so the events disagree with the data they describe. Consumers have to convert, and comparisons against the stored values can drift. The events should expose these values as nullable single-precision numbers, matching the rest of the vehicle model. Values that were not supplied must stay null.

Today the three event classes take double? parameters in their constructors and expose matching double? getters. That covers NovaPotencia and NovaLargura on CaracteristicasVeiculoAlterado, the three stop-behaviour values on ComportamentoAtividadeVeiculoAlterado, and the two telemetry intervals on ComportamentoTelemetriaVeiculoAlterado. The events are immutable carriers, so nothing happens to the values beyond assignment. The only problem is the declared type: it no longer matches the precision the rest of the vehicle handling is moving to.

I could keep double? here and convert at the boundary, in the handlers or in consumers. That leaves two representations of the same quantity, and equality checks become fragile. The test already shows the pattern of sending the same AlterarCaracteristicasVeiculo twice and expecting no event the second time. If the event and the stored state use different precisions, a round trip through double can make a value that looks unchanged compare as different. So I am changing the declared types to float? on every constructor parameter and every property of these three events. Identidade stays int, and NovaMarca and NovoModelo stay string.

Nullability is kept on purpose: null still means no value supplied, and float? holds that the same way. Narrowing from double to float means whatever builds these events must pass float? now. C# allows no implicit double-to-float conversion, so any handler or aggregate still working in double will fail to compile until it is updated. That is probably where the related command types, AlterarCaracteristicasVeiculo and the behaviour commands, and the vehicle state need to agree. All of them still need a look to make sure they use float? consistently and do not cast down silently.

For tests, the existing characteristics assertion compares a tuple against (double?)240 and (double?)3. With the properties now float?, the tuple types would differ, so it has to become (float?)240 and (float?)3. The test should pin down that the event reports exactly those values. It should also check that resending identical characteristics and identical telemetry behaviour, for example intervals 20 and 2, still produces no event. That proves the equality check behaves correctly under the new type.